When a hint step runs in GamePlay, the debug message logging the hint's start point, end point and colour-change type is built in a verbose, hard-to-read way. It should be rewritten as a simple one-line log call. The console text must stay exactly the same, so anyone reading logs while debugging hints sees no difference.

Right now, after the end tile takes the start tile's colour and the TileChange coroutine starts, the code logs the step by filling an object array and passing it to string.Concat. The values are the start point, " : ", the end point, " : ", and the end tile's Main_TileType.GetColorChangeType(). It works, but a five-element array literal for one log line is noise, and it hides what is printed.

I'll replace it with plain + concatenation on one line, using the same operands in the same order. The first operand is the startPointHint element, which is probably not a string. That still works, because adding the " : " string literal makes C# concatenate, and each value is turned to text through ToString, the same as string.Concat does with objects. An enum return from GetColorChangeType would still print its name. Interpolation would also do, but plain concatenation keeps the log easy to compare with the old output.

Nothing around the log changes: the colour copy and the coroutine start come before it and hintCount++ comes after it as before, and the displayed clear text is handled just as it is today. A check only needs to confirm that a hint step writes the same "start : end : type" line as before.